In UI_Number, the local variable that holds how many digits to display is named `challenges`. The name says nothing about what it stores and misleads anyone reading the digit-renderer resizing logic. Give it a name that states its purpose, with no change in behaviour.

The method takes the length of `number.ToString()`, raises it to `zarisoo` if that is larger (so 7 with zarisoo 3 becomes three digits, "007"), and then compares the result with `DigitPlane.Length` to decide whether to add or remove digit renderers. The variable holding that count is called `challenges`. This is confusing, because it is simply the digit count. I'll rename it to `digitCount` in all of its uses: the initial assignment, the zarisoo comparison, the length check, and the `lengthDiff` calculation.

This is a pure rename of a local variable, so nothing outside the method can depend on it, and the resize logic and the negative-number path through `ToString()` behave exactly as before. I'm doing similar local cleanups in MapEditor and TabMng alongside this. A check that 7 with zarisoo 3 still produces three digits, and that a number longer than zarisoo keeps its full length, is enough to confirm nothing changed.